Photo size names are inconsistent across the mobile app. Callers pick from a mix like W320xH320, ExtraSmall, Thumbnail, Small, Medium, Large and Origin. The sizes should be consolidated onto one short, uniform scale: S, M, L and Raw. That way every screen asks for images the same way, and the small previews stop diverging.

In this control, the setter for the bound record builds its ImageSource as a ComplexPhotoId. It uses the owner's UserId and either the first entry in PhotoIdList or Guid.Empty, and in both branches it asks for PhotoSize.W320xH320. Other screens that show small previews ask for ExtraSmall, Thumbnail or Small. Because of this, the same kind of thumbnail is requested under several different names, and it is probably stored as separate files too. The fix for this control is to request PhotoSize.S in both branches. This keeps the empty-Guid placeholder path intact, so records without photos still resolve to a placeholder image.

The PhotoSize enum itself has to gain S, M, L and Raw. The old members have to go, or at least stop being used. Image-file lookup and any server-side size mapping probably need a look as well. A test should confirm two things: that a record with photos produces an S-sized ComplexPhotoId for the first id, and that an empty PhotoIdList produces Guid.Empty at size S.